In the guild join request list, when a row recycles past the end or start of the list, it keeps showing its old content, but its stored record is replaced by an empty one. Anything that reads that row's data afterwards sees the empty record rather than the request it shows. The row's stored data should keep matching what it displays.

In DoFirstToLast and DoLastToFirst, the item assigns the result of GuildJoinRequestScrollRect.GetNext or GetLast straight into its data field. Only after that does it check PlayerInstId. The comment says that past the end of the list, GetNext returns a default record with PlayerInstId 0, and the row keeps its old content. So the check correctly skips RefreshInfo, but data has already been overwritten with that default record. The visuals still show the previous request while data holds an empty one. Any later use of data, probably the accept or reject handlers or the next refresh, would then act on PlayerInstId 0.

The fix is to read into a local variable and assign data only when PlayerInstId > 0, then refresh as before. I considered resetting the row or hiding it when the record is empty, but the comment states the intended behaviour is to keep the old content, so data should stay consistent with that. Both directions need the same treatment.

A test should scroll past the end of the list. It should then check that the recycled row's data still holds the previously shown request and not a record with PlayerInstId 0.